GenTranactionRefNo sometimes produces duplicate or malformed transaction reference numbers. Its date parts are not fixed width, so different times can produce the same number. Under heavy or concurrent use the number can also stop parsing into a long. References must be unique and always fit in a long.

Today each date part is taken from a separate read of System.DateTime.Now. A call that crosses a second or minute boundary can therefore mix values from two moments. Month, day, hour, minute and second are also written without padding. January 11 and November 1, or 1:23 and 12:3, end up as the same digit string, so two different moments can give the same reference. On top of that, ++strTranactionRefKey is not atomic, so two threads can get the same counter value. The counter also grows without limit, and once the joined string is longer than a long can hold, long.Parse fails.

I'll read DateTime.Now once into a local and format each part as two digits. That gives a fixed 14-digit timestamp prefix, so the counter suffix can't run into the date digits. I'll bump the counter with Interlocked.Increment and take it modulo 100000, which keeps the total at 19 digits at most. A 19-digit value starting with the current year is still below long.MaxValue. I still need to check that strTranactionRefKey is an int or long field, because Interlocked.Increment needs one of those. Tests should cover single-digit months and days, a counter far past 100000, and many parallel calls giving distinct values.